The data-table editor lets a user delete a generic data table, but nothing checks what happens when other entities carry the same table. The user is asked whether to remove it from just the selected entity or from every entity using it. Both answers should leave exactly the expected data behind, and this needs a regression test.

The SetDT command opens a form. Its b_delTable button removes the table assigned to the picked entity. The tests next to this one already cover refusals, such as an entity that cannot take generic data. Nothing covers the delete path or the follow-up question about the other entities that share the table. I add a test that uses Tabelle.Pozzetto to build three entities, assigns them a table with Tabelle.Pozzetti, and clicks b_delTable through the existing F helper inside Esegui.

The scripted input answers Yes to the delete and then No or Yes to the scope question. With No on entity "1", only that entity loses CD_DATA_TABLE and CD_SHP_DATA, while "2" and "3" keep their table. With Yes on "2", no entity in the drawing should have any XData left. That final check pins down that the bulk delete also clears entities beyond the picked one and leaves no stray keys. The order of the prompts probably needs a look against the form's dialog sequence.